The counter in the blocker-selection routine is named iPeacekeepersNotBlocking. It actually counts every creature on the player's battlefield that can block the attacker, and that count is what CanBlockMenace receives. The misleading name makes the menace logic hard to follow, so it should say what it holds.

The routine walks player.Battlefield.GetCreatures() once and increments a counter for each creature whose CanBlock(attacker) is true. It then walks the list again and returns the first creature for which CanBlockMenace(attacker, count) holds. The existing comment already says the counter is the number of creatures able to block this attacker. The variable name iPeacekeepersNotBlocking suggests something narrower that has nothing to do with what is tallied. A reader could easily assume it filters a particular card or excludes creatures already blocking, and then misread the menace rule.

I am renaming it to iPossibleBlockerCount, keeping the existing i-prefix style, and I am not touching the logic. Because the counter is a local, the only places to update are its declaration, the increment and the CanBlockMenace argument. Behaviour stays identical, so no new test is needed. Any existing blocker-selection tests should still pass as they are.